The "get or add" paths in this business factory fail when the record they look for is not there yet. Looking up a file–tag association, a hard-coded tag type, or an image thumbnail by hash should return the existing record when there is one. When there is none, it should create and return one. Today the missing case never finishes, so tagging files and building thumbnails for new content breaks.

Each of these lookups calls repository.GetRecordAddIfDoesntExist with a match predicate and a creation callback. The callbacks are AddIfMissingFileTagAssociation(tag, file), GetHardCodedTagTypeAndAddIfMissing(tagTypeNameFromEnum) and GetAssociatedThumbBailForFileAddIfMissing(imageData, hashOfFile). Those names look like the factory methods that make these calls, so the callback probably re-enters the same method. It then reaches the same repository call, finds nothing again, and calls the callback again. The found-record path works. The missing-record path recurses without end. The comment about GetHardCodedTagTypeAndAddIfMissing "storing" the missing type fits that loop.

I could write separate lambdas that build each object, but the repository method's name suggests it can add the record itself. So I'll drop the callbacks and let the repository handle the add. The association call will use just uow and the predicate. The tag-type and thumbnail calls will pass false, which goes through to the repository unchanged. I still need to confirm which GetRecordAddIfDoesntExist overloads exist and what that boolean means. I also need to check that a newly added ITypeTag gets its TypeName and a new thumbnail gets HashofFile and its image data. Nothing here sets them, and imageData is no longer passed anywhere. SetRummageHardCodedMasterTagType still runs on the tag-type result, and only its Oid is cached. Tests should cover each method with an empty store: it returns a record without recursing, and a second call with the same key returns that same record instead of a duplicate.